When the IDE sends a start command (type 1, value 1), the simulator starts the way the Start button does and keeps whatever is already in flash. It should instead load the files the IDE has just set, the way Load & Run does, so the IDE's start reflects the latest build.

The remote command handler treats type 1 as start/stop. It acts only when stopButton is enabled and shows the matching text. On value 1 it currently calls stopButton_Click, either directly or through Invoke when InvokeRequired is true. That path is the Start button's behaviour, which keeps the existing flash contents. So a start requested by the IDE runs stale code and ignores the files the IDE configured. restartButton_Click is the Load & Run handler and loads those files, so the start branch should dispatch to it instead, keeping the same InvokeRequired/Invoke pattern.

I won't change the Start button itself. It is meant to keep flash, so only the remote path switches handlers. The enabled and text guard stays as it is. I still need to check that restartButton_Click behaves well when nothing is running and when no files have been set. A test should confirm that a type 1 / value 1 start loads the IDE-set files, and that value 0 still only stops.